View model activation in the Android activities has stopped working with the current ReactiveUI. The generic activity base still checks for the old activation interface, so view models that use the current activation interface never get their activation blocks run while a screen is visible. The new screens for changing the user name and for firmware updates rely on that base and need activation to work. It should also be possible to start the demo-pump connection without passing a device, since no device stands for the demo pump anyway.

The generic activity base, `BaseActivity<T>`, currently sits in another file next to the non-generic `BaseActivity`. It ties a `ReactiveObject` view model to the activity's lifecycle: `OnResume` sets `_isActive` and calls `ActivateViewModel`, `OnPause` clears the flag and calls it again, and the `ViewModel` setter disposes the old activation before swapping models. The problem is in `ActivateViewModel`, which tests for `ISupportsActivation`. View models built against the newer ReactiveUI implement `IActivatableViewModel` instead, so that pattern match fails without any error and `Activator.Activate()` never runs.

I am moving the generic class into this file, next to the class that holds `ConnectToDeviceAndGoToHomePage`, and changing the check to `IActivatableViewModel`. I am not adding a second check for the old interface, because keeping both would hide which view models still need updating. The file then needs `using ReactiveUI` for `IViewFor`, `ReactiveObject` and `RaiseAndSetIfChanged`. I am also adding `using Core.ViewModels`, probably for the newer view models; it uses different casing from the `CORE.ViewModels` import already there. The old copy of the class must be removed from the other file so the type is defined only once. Other uses of `ISupportsActivation` across the project still need a look.

The lifecycle logic stays the same. If a view model is set before `OnResume`, it is not activated until the activity is resumed. If it is swapped while the activity is active, the old activation is disposed and the new model is activated. `OnPause` disposes the activation and does not start a new one. Giving `ConnectToDeviceAndGoToHomePage` a default of null lets callers connect the demo pump without an argument, and null already means demo.

Tests should check that an `IActivatableViewModel` is activated once on resume and deactivated on pause. They should also cover that swapping the view model while active deactivates the old one, and that calling the method with no argument takes the demo path.